The MSSql backup run can report success even when some backup files failed to upload. Today only the last file's upload result counts, so an earlier failure is hidden if the final file goes through. A run should count as successful only when every file uploads, so that partial backups are not reported as good.

Right now `uploaded` starts false and is overwritten on each pass through the loop over `backupsetUnits` with the result of `cloud.ProtectAndWaitForPendingUploads` for that one file. The final return checks `!IsUserCanceled`, `!skippedDueToFailure` and `uploaded`, so if file one fails and file two succeeds, the method returns true. The existing comment even says it only holds the last result. That is the bug. Failures that throw are handled in the catch block and probably feed `skippedDueToFailure`, but a plain false return from the upload does not.

I will turn `uploaded` into an all-files flag. It starts as `backupsetUnits.Count > 0`, which keeps an empty set reporting false, and each result is combined with `&&`. I put the upload call on the left of the `&&` so it still runs for every file after an earlier failure; with the order reversed, short-circuiting would skip the remaining uploads. I am not breaking out of the loop on the first failure because the rest of the files should still be attempted. The comments need updating to match. Tests should cover a first-file failure with a later success returning false, all successes returning true, an empty set returning false, and uploads still being attempted for files after a failure.